The logic that decides which entity property paths a grid member reads is written out separately in the filter wrapper and in the projection code, and the two copies disagree when a member has both a path and a custom expression. I want one consistent answer everywhere, so filtering and projection involve the same entity properties.

Today the filter wrapper's constructor sets TargetProperty from GridPropertyInfo.PropertyPath. It then fills _propertiesPaths with that path if it is set. Otherwise it uses the custom expression's GetAllPropertiesPaths(), or an empty array. The projection code builds the same list on its own but checks the custom expression first, and it filters out nulls. Two copies of one rule have already drifted. So I am moving the rule onto GridPropertyInfo as an internal GetPropertiesPaths() helper, keeping the filter's order: path first, then the expression's paths, else nothing. Both callers will use it.

For the filter, behaviour stays the same, because TargetProperty is simply GridPropertyInfo.PropertyPath. The projection's result does change for a member that has both a path and an expression, and that is the alignment I want. The projection also loses its null filter. Whether GetAllPropertiesPaths can yield null entries probably needs a look.

Tests should cover three cases: a path-only member gives exactly its path, an expression-only member gives the expression's paths, and a member with neither gives an empty sequence. A filter on each kind should still record the same _propertiesPaths as before.